This file still uses the old `Conditions` type and the cryptic `Catalog.a` lookup. Most of the code base now uses `Spectrum` and `Catalog.Get`. The file should match the rest of the project so it builds against the renamed API and reads like the other callers.

Two spots here lag behind the rename. The air-absorption setup stores the result of `Catalog.b()` in a variable typed `Conditions`, then passes it to the `Environment2` constructor. `ConfigureSystemMargin` builds its environment from `Catalog.a(Catalog.CatalogKind.b)`. Elsewhere, `Environment2` is now constructed with a `Spectrum`, and catalog entries are fetched through `Catalog.Get`. For example, the workspace constructor calls `Catalog.Get(Catalog.CatalogKind.Hann)`, and the filter reset calls `Catalog.Get(ToFilterKind(...))`. I want this file to use the same spellings.

The fix is two edits: retype the local to `Spectrum`, and swap `Catalog.a` for `Catalog.Get`. I keep `Catalog.b()` as it is, because I don't know of a renamed form for it. Whether it actually returns a `Spectrum` still needs a check. Behaviour should not change. The band loop over 21 coefficients and `MidGain = 60` stay as they are. A test should compare the computed absorption coefficients and the margin environment against the previous values.